When the laser hair removal page is opened for a visit without a consultation key, it shows an empty history whenever the newest consultation of that visit has none, even though an earlier consultation does. The page should show the history that exists, with its medicine answers.

Today GetLaserTreatmentDetails returns one row per consultation of the visit, ordered only by VISIT_DATE and OPN_KEY descending. A consultation without a history still gets a row, with OPN_KEY and the history columns null. A page that takes the first row therefore lands on an empty consultation. I will sort the rows that have a history ahead of those without, then newest first. That way every caller that reads the first row gets the right one, and the page does not need to hunt through rows itself. I still need to check that the database accepts an IS NULL expression in ORDER BY.

GetMedicineTaken has a related flaw. It joins the answers of every history in the visit, so a medicine can pick up answers from several consultations. Its OPN_KEY comes only from the answer row. I will make it follow the history that GetLaserTreatmentDetails puts first, and take MED_TAKEN from that history alone. A doctor code or consultation key should still narrow both queries. The test opens visit 12L1 with an empty opnkey. It checks that the session text, the Psoriasis and diabetes answers and the Minocycline medicine row all render.